Source-type names disagree across the EDA data layer, the integration layer and the public import contract: File, LooseFile(s), FileFolder and Directory all appear. The contract also keeps a File alias next to Files. Every layer should use one vocabulary, Files and Folder, with no alias. Builder sources that have not been imported yet should also report the proper initial analysis, inventory and source states.

Today the builder-source constructor maps IXVARO.EdaData.SourceType.File to the contract's SourceType.File, and the source-based constructor does the same. Contract callers can only use File because of the alias File = Files. Once the data enum settles on Files and the alias is dropped, both switch cases have to match on Files and assign Files. Folder stays as it is, and other source types still leave Type at its default. In the same constructor, all three states are set to Waiting. That should become AnalysisStates.None, InventoryStates.Unconfigured and SourceStates.Pending, which are probably the values the state enums define for a source that has not started. ImportSessionId and ImportSetId stay -1.

The comment above the state assignments still says "every state is Waiting", so it needs a look. I'm renaming the members rather than adding more aliases, so the compiler catches every stale use. That includes the places that create sources with LooseFiles and FileFolder, and the inventory checks that use Directory and LooseFile. A test should check that a new builder source reports None, Unconfigured and Pending with both Ids at -1. It should also check that Files and Folder sources map to the matching contract types in both directions.